Several methods in the accounting system class store a call's result in a throwaway local called result and then return it on the next line. This happens in the cashbook listing method and in the bank account, cashbook and GL account lookup overrides. The extra variable adds noise and does nothing. The same tidy-up is being applied across the codebase. These methods should return their values directly, with no change to what they return or to their side effects.

Each affected method has the same shape. It first calls CreateAccountingApplication. The cashbook listing method then opens a TSQLQuery and builds a table with CreateCashbooksDataTable. LookupBankAccountCode, LookupCashbookCode and LookupGlAccountCode each delegate to AccountingApplication.PastelEvolutionLookups, passing the layout file name with "evo" prefixed. In every case the value is assigned to a local named result and immediately returned. That local is never read, changed or logged in between, so it is pure clutter. I plan to return each expression directly, which matches the same cleanup being made in other files.

The rest of each method stays the same: the order of calls, the arguments, the "evo" prefix and the ref accDescription handling. Writing back through ref happens inside the callee either way, so returning straight from the call does not change what the caller sees in accDescription. I am not going further, for example by merging the repeated CreateAccountingApplication calls or the repeated "evo" concatenation into a helper. That would be a structural change beyond this behaviour-neutral tidy-up. No callers need to change because the signatures stay the same. Any existing tests on these lookups and on the cashbook listing should pass unchanged. If I add a check, it should confirm that the returned codes and the ref description still come back exactly as the lookup object gives them.